Several test classes each build a fake scene root by hand: they walk path strings, create the missing objects and attach components one call at a time. The home scene's root is built in full inside the home test and separately elsewhere, and the world map and user info roots are built the same way. The copies drift apart, are long and hard to read, and every new test that needs a scene has to reinvent them. Each scene root should be described once, compactly, and shared by the tests that need it.

Today the home test carries an internal static helper, `Add<T>`, that takes a root and path strings, walks each path with `Transform.Find`, creates any missing GameObject under its parent, and adds a `T` to the last object. The WebLoad test uses it to build the whole home root by hand. That means the modal panel, the conversation characters, the eye colliders, the labels under the info panels, the two button rows, and seven float slots whose first two have badges and icons. It then adds `HomeStage`, calls `WebLoad`, and waits up to 600 frames. The user info test builds its root the same way before waiting for `UserInfoTask`, and the world map tests use the same `Add` for their map root.

The problem is duplication and noise. The home root is really a fixture of the temple tests, since `TempleTests.LoadHome` already exists and the asset bundle test calls it. So the home test should ask for that root rather than describe it again. I will have the WebLoad test take its root from `TempleTests.LoadHome().gameObject` and keep only the `home` path prefix it still needs for its assertions. Whether `LoadHome` already runs `WebLoad` and waits for it, the way the old inline code did, is something I still need to check. The test's assertions on `UserData`, the param lists and the float badges rely on that.

For the other roots I want one declarative form instead of a string of `Add` calls: a `SceneRoot<TStage>(name, children)` on the shared test base. Each child is a path with an optional `:Type` suffix, and a bare path means a plain Transform. It returns the stage component it adds to the root. That turns the user info root into one array built with `Enumerable.Range` for the numbered labels. Keeping `Add` and only sharing it would leave each test spelling out the tree call by call, which is the part that reads badly. Types given by name, such as `Prirerex.DialogParent` or `UnityEngine.Camera`, need to resolve across assemblies, and I must check that `SceneRoot` does that. The user info ranges must match the old loops exactly: labelStatics3 1 to 6, labelStatics 1 to 5, and labelStatics2 2 to 4.

Removing `Add` means the world map tests lose it too. Their `WebLoad` becomes an internal static that builds the map root through `SceneRoot<WorldMapStage2>`, still deactivates the template children of map2, runs `WebLoad`, and returns the stage. Its callers then assign `this.stage`. That lets the out-game dialog test load quests the way the map does instead of calling the quest APIs and `MasterQuestData` by hand. It can also parent its effect object under the map's own "UI Effect" rather than a loose object.

The asset bundle test moves to `TempleTests.Home()` and waits for `HomeTask`. That task probably looks for a gacha layer to remove, so that test's error filter has to allow the `NewGachaDialog(Clone)` "not found" line next to the dialog-camera one.

For tests, the home WebLoad test should still pin down the same things: the user's unique name, the filled param lists, and the figures and float badges read through the `home` prefix on the shared root. The user info test should still reach `UserInfoTask` and show the counted-up figures. The world map tests must keep passing unchanged apart from taking the returned stage.